The in-app browser on the news details screen has two gaps. When a page load fails, the browser just sits there: a link the web view cannot display should go to an external app, and any other failure should return the user to the news details. Tapping a full-screen image opened from a news item should also close it.

Today the news detail test covers opening an image full screen from the NewsDetailsWebView and leaving it with the back key. It also covers following an external link into browserWebView and using that browser's refresh, open and back buttons. BrowserView forwards only page-started and page-finished events to its view model, so a failed load reaches nobody. I want the web client's ReceivedError event passed on as well, reduced to one fact: was the failure ClientError.UnsupportedScheme or not. The view model can then fire a VIEW intent for the URL in the first case and close the browser in the other. A richer error type would tie the view model to Android details it doesn't need. The view model method and the tap handler on the image pager sit in files I still need to check.

For the tests, I reopen the sommerfest image and check that a touch on NewsDetailsWebViewPager makes it disappear from the screen. Then I open an example.org file link, inject an UnsupportedScheme error and expect a VIEW intent for that exact URL. An Unknown error should bring back NewsDetailsView.